In this window's code, the fields holding the loaded document package, the printing provider, the UPO (official receipt) provider and the special printing manager have meaningless names. That makes the saving, UPO-attaching, print-clearing and tree-selection logic hard to follow and review, and comments that mention these fields are just as unreadable. Give these fields names that say what they hold, consistently in every file of the class that uses them. Behaviour must not change at all: the same messages, return values, null checks and order of steps.

This file refers to four fields whose names carry no meaning. One holds the special printing manager, whose Dokument is cleared and dropped in DokumentDoWydrukuWyczysc. One holds the loaded package, the object behind GetPackageForms, FilesToSave, WasSaved, ToXML, ExtractedPath, FilePath and the removal of files for forms that no longer exist. One is the printing provider that finds open prints, recalculates them and saves them. The last reads the UPO through UrzedowePotwierdzenieOdbioru. Anyone reading the save routine has to remember which scramble of letters is which, and the comment about the missing null check names the field in the same unreadable way. So the need is readability, not a behaviour fix.

I am choosing names that fit the file's mix of Polish and English. The package becomes pakietDokumentow. The printing provider becomes printingProvider. The UPO reader becomes upoProvider. The print manager becomes specialPrintingManager, matching the type of object it is. A plain rename keeps every expression the same. Wrapping the fields in properties or adding new helpers would also make the call sites read better, but it would mix a structural change into what should be an easy rename to check.

These are fields of a class split across several files. The printing provider, for example, is also passed to FinancialStatementManagerWindow from another part of the same class. So the declarations and every use in the other partial files have to be renamed together, or the build breaks. The sibling files are also getting readable names for their own fields, such as the sorted column, sort direction, grid view model, selected document and e-declaration settings. It makes sense to do them in the same pass so the class ends up consistent. I still need to check whether anything reaches these fields by string name, such as reflection, bindings or XAML. A compiler rename would not catch those.

Comments need care. The note in the save routine says the printing provider is null-checked before PrzeliczWszystkieDruki but then used without a check for ZapiszDruki. That statement is still true after the rename, so I only change the name inside it. Everything else stays exactly as it is. The "Nie wczytano pakietu!" status returns early when there is no package. The save returns false when there is no package. WasSaved is set only when autozapis is false. UpdateMinimalAppVersions still runs before ToXML. The UPO is still read twice on the attach path. Some method names in this file, such as cwXxs1Djgi and Rk1x6V542d, stay unclear for now. I leave them alone so this change stays limited to the four fields.

For edge cases, the rename has to preserve each null check exactly. That includes the check on the package in the tree-selection handler, which forwards the package's own form with the same Id rather than the tree item. It also includes the check on the print manager's Dokument before its pages are cleared and the reference set to null.

For tests, the main guarantee is that the solution compiles and behaves as before. Beyond that, a few checks should fix the behaviour in place. With no package loaded, the e-declaration pass should return a failed status with "Nie wczytano pakietu!". With no package loaded, the save should return false. A non-autosave save should set WasSaved, and an autosave should not. After DokumentDoWydrukuWyczysc, the print manager's Dokument should be null. Selecting a form in the tree should pass on the package's form that has the same Id.